The escrow code in this inventory file does not compile cleanly. The helper that maps a crafting-station name ("tailor", "forge", "baker", "alchemist", or anything else) to an escrow type returns the enum values directly where a numeric value is expected. Callers of CollectEscrowSlot and AttemptSpeedUpPurchase also have to pass a UI telemetry object even when they have none. The file should build again, and callers without telemetry data should be able to leave that argument out.

The switch near the top of the file returns members of RxInventoryEscrow.Type, such as tailor, forge, baker, alchemist, and common as the default. C# does not implicitly convert an enum to an integral type, so each return fails to compile. The escrow type is passed around as a number elsewhere; for example, CollectEscrowSlot takes a uint escrowType. So I am adding an explicit (int) cast on every return. I am not changing the method to return the enum, because that would ripple into every caller that treats the type as a number. I still need to confirm the declared return type is int and that callers convert to uint where they need to.

CollectEscrowSlot and AttemptSpeedUpPurchase already check whether uiTelemetry is null before attaching it to the RxInventoryEscrow_OperationRequest. Because of that, defaulting the parameter to null is safe, and existing callers do not change. In AttemptSpeedUpPurchase, uiTelemetry sits before the already-optional displayedPrice, so it can be made optional without changing the parameter order. The same kind of optional-parameter change is going into the store dialogs and the UI core, so those call sites fit together. A test should confirm that each station name and the default map to the matching enum's integer value. It should also confirm that both escrow calls work and send a request when no telemetry is passed.